When an enemy such as the Raccoon avoids its target, it backs away sideways correctly, but its vertical drift is wrong. It should move toward the middle of the camera view while retreating. Instead it can drift away from the screen, sometimes strongly, which looks broken and can take enemies out of play.

In State_Avoid, the NPC faces its target, clears the y of vectorToTarget, and then adds GameCamera.Position.y plus npc.Position.y. The negated vector is passed to UpdateDesiredMoveDirection. The x part is right, because negating target-minus-self points away from the target. The y part is a sum of two positions, though, not an offset, and the existing comment admits this. With the camera at -2 and the NPC near -1.5, the desired y comes out around +3.5, pushing the NPC up and away from the view's middle. The fix is to subtract the difference (camera minus NPC) before the negation, so the final desired y is GameCamera.Position.y - npc.Position.y. Rewriting the negation for both axes would be messier. I will also update the class summary.

The test should spawn a player and a Raccoon to its right. It waits until the raccoon has picked the player as its target and is idle. Then it moves the main camera below the raccoon and forces the Avoid state. After one step, the raccoon should still be in Avoid, DesiredMoveDirection.x should be positive, and DesiredMoveDirection.y should be within a small tolerance of the camera-minus-raccoon offset. The test takes that offset just before the state change, so it does not depend on where the raccoon ended up.